Under Mono, closing the Settings dialog with OK or Cancel hides it, but the main window stays disabled and cannot be used afterwards. Both buttons should end the modal dialog properly and hand control back to the main window, as they do on .NET.

Today CancelButton_Renamed_Click calls Me.Hide() and then reloads the saved settings through frmSettings_Load. OKButton_Click runs ApplyButton_Click and then also calls Me.Hide(). The dialog is presumably opened with ShowDialog, and the Mono comment I plan to add reflects that. Under Mono, hiding a modal form does not end ShowDialog, so the owner stays disabled. Setting Me.DialogResult to Cancel or OK is what ends ShowDialog on both runtimes. I keep Hide and the reload so the visible behaviour stays as it is. I set DialogResult rather than calling Close, because the form seems to be kept around as a single instance (DefInstance), and Cancel must still reset its fields for the next show.

The test harness's InSettings currently calls Hide when the action leaves the dialog open. That would hit the same stuck-modal problem, so it should call Close, the way the title bar would, and only when the dialog is still Visible. A test should press Settings, click OK, and check that the main window is enabled again. It should do the same for Cancel.